The management trustee handlers no longer build against the current web-facing types. WebAuthenticationType now uses Trust and Inherit. Named-user status is a separate enum from the repository's, and a bare Trustee name is ambiguous. Admin trustee management has to compile and behave as before.

This handler grants logon access when the incoming authentication info equals WebAuthenticationType.Allow. The members the handlers now use are Trust, for the trusted case, and Inherit, for no explicit setting. So the Allow comparison has to become Trust, or granting logon silently breaks. When reading a named user's status, the code returns namedUser.Status directly as WebNamedUserStatus. That value probably comes from the repository layer's own enum, so it needs an explicit cast. The cast relies on the two enums having matching underlying values, which I still need to confirm. Trustee and TrusteeType now probably clash with same-named web-side types, so I alias them to Obnevio.RepositoryAccess inside the namespace instead of fully qualifying every use.

The same fixes are needed across the sibling user, group, LFDS and Windows-base handlers. A test should check that a Trust request grants logon, and that status mapping round-trips values such as ReadOnly and Restricted.